The HUD's mail button opens the mail list screen, but nothing fills it. The defence and attack report tabs stay empty, and the close button does not take the screen down. Players need to see their battle reports, with the rival, result, points and resources, open each row's menu, delete a report, and close the screen again.

Right now UI_MailList_Data only holds references to its update scripts and a camera, and it has no show or hide behaviour of its own. So opening it from the HUD leaves the boxes unpopulated. Hooking into the base class's ShowImp/HideImp is the natural place to fix this. On show, I wire the escape button to CloseSelf with SetButton_esc and call MailDlgCtrl.TryOpenMailDlg, which fills the tabs and reports. On hide, I call MailDlgCtrl.CloseMailDlg. That keeps the screen a thin view and leaves the loading logic in the existing controller rather than copied into the data class.

The controller and HUD count read from MailInfoList. UpdateMailInfo only cached into mMailInfoDic, so it also has to store the list in MailInfoList and set needUpdateMailInfo. Otherwise new-mail notifications never reach the screen. Tests should check a few things. The defence tab shows first with the rival's name, the win, "-5" and "150". The attack tab shows "+10" and "200". A row click opens its menu. The escape button deactivates the screen. A deleted report stays gone after reopening.